The test suites duplicate their own small helpers. Each test class looks up the StatQuo component in its own way, either inline with Object.FindObjectOfType or through a private property of its own. The tests that write defaultSettings.txt create a temporary project folder under the temp directory by hand and never delete it, so every run leaves folders behind. A failed assertion inside such a test also skips whatever cleanup there would be. I want one shared way to reach the game state and the temp project, so cleanup always happens and the suites stay consistent.

In the save tests today, the tests that use the state object find it with Object.FindObjectOfType<StatQuo>() at the point of use. That happens after loading a scene, after a Host.Step, and after the reset button reloads things. ShipTests and EventTests each carry their own static StatQuo property that does the same lookup. EventTests also has a private TapAnywhere. So the same lookup lives in several places. If one copy drifts, for example by caching the instance across a scene reload, the suites would behave differently without anyone noticing.

The bigger problem is ResetAllAndResetPlayerPrefsClearThePrefsAndWriteTheDefaults. It builds a "bathyscaph-" plus Guid folder with Assets/Resources inside and points World.Reset at it, and it never deletes the folder. ShipTests.GenerateDefaultSettingsWritesTheDefaultsFile has the same pattern. Every run leaves directories in the temp path. If an assertion throws midway, there is no cleanup point at all. There is a subtler risk too: World.Reset(dir) probably changes the current directory so the game writes defaultSettings.txt relative to it. If that is so, deleting the folder while it is the current directory would fail or leave the process in a bad working directory for later tests.

So I'm adding a helper to the shared World class. InNewProject creates the folder, runs the test body with its path, and in a finally block sets the current directory back to Src and deletes the folder recursively. Putting the restore and the delete in finally covers the failing-assertion case. Restoring the directory before deleting avoids the open-working-directory problem. I'm taking a callback rather than a disposable type because the two call sites are short, and a lambda keeps the body visibly scoped to the folder. Src is the existing source root in World; I still want to check that it is the directory the other tests expect to run from.

Alongside that, World gains a public StatQuo property that wraps FindObjectOfType. It must stay a live lookup and not a cached field. The save tests rely on getting the new instance after LoadScene and after ResetBTN reloads the scene; the NotSame check on the StoryPointPanel shows that objects really are replaced. I'm also moving TapAnywhere into World, and adding Player and AnimNmbr there, which other suites will probably use. EventTests then drops its private copies and uses a static import of World. ShipTests drops its StatQuo property but keeps its SetAll lookup, which is specific to that suite.

In this file the changes are mechanical. Every FindObjectOfType<StatQuo> call becomes World.StatQuo, and the reset test body moves unchanged into the InNewProject callback, with World.Reset(dir) as its first line. The assertions stay the same: MySettings is cleared, the defaults file gets StoryPoint 2 from DoResetAll, and after ResetPlayerPrefs the file holds 9. FindObjectOfType<StoryPointPanel> stays inline because it is used only here.

For verification, the existing assertions already pin down the behaviour. What I need to check on top of that is that no bathyscaph- folders remain in the temp path after the suites run, including when a test fails, and that tests run after the file-writing ones still resolve paths relative to Src.